Player prefs are sent to the server only when the game starts, through the `syncPlayerPrefs` call at the end of start-up. Anything the player changes during a long session stays on the device until some later sync. That gap matters if the app is closed or killed mid-session. The prefs should be sent to the server regularly, every thirty seconds, starting thirty seconds after start-up.

Separately, the stage loaders of the Turbo Slots and Slot Bonanza builds have no test coverage in this build. They need a check that they swap the stage behind their cover.

Today start-up logs "start completed" and calls `syncPlayerPrefs()` once, and nothing sends the prefs again. The fix is to call `StartAutoSavePlayerPrefsDB()` right after that first sync, so the periodic save starts once the lobby is up. I still need to check how that routine schedules itself. The first "set" to player_prefs_syncer.php should go out at thirty seconds, not at zero. Later sets should repeat on a fixed interval and not pile up. Putting the call in start, rather than in some scene-specific spot, means it runs once per session.

The test starts the lobby and counts requests to player_prefs_syncer.php whose command is "set". After 29 seconds there must be none, which also pins down that the initial `syncPlayerPrefs` does not send a "set". After a further 31 seconds, 60 in total, there must be exactly two. That fixes both the interval and the lack of a send at time zero.

The other test addresses a gap in coverage. LoadingManager always asks for "StageLoader" under `GameConfig.data.FIRST_STAGE`, so only one build's loader ever runs in tests. I instantiate the Turbo and Slot Bonanza loaders by their prefab names, run a frame, and call `LoadStage` with `StageOpenTriggerType.OpenedFromAnotherStage`. The test then checks the sequence. One frame later the Lobby must still exist, and it must be gone within 2 seconds. At that point a ConnectionStage is present and the cover, RightDoor or BottomBar, sits at its closed position: (0, 0) and (0, -318) respectively. The loader must destroy itself within 1.5 seconds, and after one more second the Lobby must be back.